Test classes that start the app each have to remember to clear out leftover profile page view models from earlier sessions in the same test process. Otherwise those view models still react to the language message and reload lists into the next test's database. Each class does this in its own way, and any class that forgets will break at random. Every app session should begin and end clean on its own, as a fresh phone process would.

Right now ProfileTests and MenuTests implement IDisposable only so they can call ApiProfile.DisposeEarlierProfileViewModels in their constructor and Dispose. That method reaches into MessagingCenter's private _subscriptions through reflection and disposes every live ProfilePageViewModel it finds. SessionTests carries its own copy, ForgetProfilePages, which removes those subscriptions from the lists directly instead of disposing the models. The cause is the same in all three: the test process outlives each app, so subscribers from earlier sessions linger. Having two versions that behave differently, and an opt-in at the level of the class, is fragile.

Since AppSession owns the app's lifetime, I'm moving a single disposing helper into it and calling it in the constructor right after Api.Ensure and again in Dispose, after quitting the phone. The test classes then drop IDisposable. I prefer disposing over removing the subscriptions by hand, because Dispose probably also releases anything else the view model holds. AppSession needs the System.Collections and Xamarin.Forms usings for the helper. A test should show that a profile test run after another session doesn't get lists reloaded into the wrong database.